Creating a new label from My Labels no longer builds, because the page setup dialog and its request changed shape. Margin, gap and printer-gap settings have been replaced by corner radius, grid spacing and apply-to-all-pages. The new-label flow needs to open the dialog with matching defaults again: a 100 × 60 mm page, square corners and a 5 mm grid, for a single page.

In MyLabelsView the new-label handler resolves the DialogHost and builds a PageSetupControl. It passes a PageSetupRequest with MarginMm 0, GapMm 5 and UsePrinterPageGap false, plus a scope argument of 1. The request now carries CornerRadiusMm, GridSpacingMm and ApplyToAllPages instead. MainViewModel.ApplyPageSetup reads those fields, clamps them, and touches every page only when ApplyToAllPages is set. The control's second parameter is probably now pageCount rather than scope.

I keep the old intent where it maps cleanly. Margin 0 becomes corner radius 0, the 5 mm gap becomes a 5 mm grid, and the printer-gap flag becomes ApplyToAllPages false, which is harmless for a fresh one-page label. The Labeling.Contracts.Dtos using appears to be dead, so I drop it. The comment needs to describe the new defaults. A test could open the create flow and check that the dialog receives these values with a page count of 1.